The tower, trader, food-buying, plague, healing and raid code in the Game class is hard to read. It is full of pointless casts. UI fields such as TowerRequired, TowerButton, TowerDark, Tower and TradeTraderRequestedImage are upcast to Graphic, Selectable or Behaviour just to set color, interactable or enabled. Values that are already int are wrapped in int casts before they are compared. A string null check goes through object casts. The code should read like normal hand-written C#, with no change in behaviour, so it is easier to maintain and review.

In the tower update branch, the code wraps each UI member in an "as" cast before touching it. It sets color on TowerRequired through Graphic and interactable on TowerButton through Selectable. It reads and writes color on TowerDark and Tower through Graphic. TowerDown, TowerUp and the trader display do the same, and the trader display also upcasts TradeTraderRequestedImage to Behaviour to set enabled. The properties being set belong to those base classes, and the fields are probably declared as Image, Text or Button. If so, each field already exposes the member directly, so the cast adds nothing. An upcast with "as" never yields null for a non-null reference, so dropping it cannot change runtime behaviour. I still need to confirm the declared field types. If any field is typed as something that does not inherit Graphic, Selectable or Behaviour, the cast-free form would not compile, and the compiler will tell me.

The numeric comparisons have the same problem. FoodLimit, TotalToStarve, SickenedWorkers and MobAmount are declared as int in the same methods, so wrapping them in an int cast before comparing is an identity conversion. For population.current + Zombies, the existing cast is only harmless if both operands are already integral. I need to check their types. If either turns out to be float, removing the cast would change a truncating comparison into a float one. Near the thresholds of 10000 and 1000 that could pick a different MobType. If that is the case, I keep the cast there. The nearby limiturecount line already does explicit float math and then casts, which hints that population.current may be an int. Still, I'll verify that rather than assume it.

In heal, the check compares job to null through casts to object. That gives reference equality, and for a string it means the same as job == null, because string's == overload handles null the same way. The string.Empty half stays as it is. I considered string.IsNullOrEmpty, but I'll keep the two explicit comparisons so the change stays purely mechanical.

TowerUp builds a Color from (float)1 casts. I'll write those as 1f literals, which yield the same values. The Color32 literal in the else branch keeps its byte casts. Those casts are not required there, because constant int literals in byte range convert implicitly to byte, but they do no harm.

I'm deliberately leaving the RuntimeServices.op_Addition string concatenations, the split declare-then-assign locals and the other explicit casts alone. Tidying them would be reasonable, but it widens the change and makes each edit harder to verify as behaviour-neutral. Keeping this pass to redundant upcasts and identity casts means every edit can be checked in isolation. The structure of each branch stays the same: the same alpha values of 0.3 and 1, and the same interactable toggling.

There is no new logic to test directly. What matters is that behaviour stays the same. A check should cover the tower panel on both sides of the 100-stone threshold, that is, below 100 and at 100 or more. It should confirm the dimmed alpha and disabled button below the threshold, and full alpha and an enabled button at or above it. It should also cover TowerDown and TowerUp tinting, and the requested image being hidden or shown for TraderType 0 versus other types. For raids, the mob type selection at the 1000 and 10000 population boundaries should be pinned down. That guards the one spot where a hidden type difference could matter. It compiling cleanly confirms the field types support the direct member access.